The colour-bar strip in the test-page drawing code computes each slot's width into a variable called `w2`. The name says nothing about what the value is, so the layout math is hard to follow. Renaming it should make the bar geometry obvious to readers without changing the printed output.

The loop that paints the colour bars first computes `(bounds.Width - 80) / bars.Length` into `w2`. It then places each bar at `x + 40 + i * w2` with a width of `w2 - 4` and a height of 26, at `infoY + 10`. The comment above already talks in terms of "slots": the width minus a 40-unit inset on each side is split into seven slots, and each bar is 4 units narrower than its slot. The variable name doesn't match that wording. Calling it `slotWidth` lets the code read the same way as the comment, so the offset and the `- 4` gap make sense at a glance.

This is a pure rename of a local used only inside this block, so nothing else needs to change. The arithmetic and drawing calls stay exactly as they are. A test would just confirm that the rendered bars keep the same positions and sizes. For example, at width 650 the slots should still be 81.4 units and the bars 77.4 units.